When knights are disbanded in a city's allocation screen, the returned soldiers go to the wrong place, and the disband can fail outright. Rows 2 and 3 hand the men to another city's pool, and the check on how many knights are assigned does not match the count that recruiting raises. Disbanding in any city should give back that city's men and the player's weapons and armour.

In fengong_3 the three b_qishi_sub_N handlers check and decrement a bare fg11, fg12 or fg13. The plus handlers probably raise the shared fengong.fg1N count, so the sub check can fail even though knights are assigned, or it decrements a count nothing else reads. On top of that, b_qishi_sub_2 and b_qishi_sub_3 add the freed soldiers to xintu.curr_xint_1 instead of xintu_3.curr_xint_1, so this city's population never recovers. Only sub_1 already targets xintu_3. fengong_1 and fengong_2 have the same pattern and need the same fix with their own xintu_1 and xintu_2.

I point every sub handler at fengong.fg1N and at its own city's xintu. I don't add per-city counters, because the plus path and the existing tests already treat fengong.fg1N as the single source. The weapon and armour refunds and the label text stay as they are. A test parameterised over the three cities should recruit into rows 1 and 2, then disband. It should check that fengong.fg11 and fg12 return to 0, that wu and fang are back to 30, that the city's curr_xint_1 is back to 50, and that xintu.curr_xint_1 stays 0.